When a custom UVVis method spans several rows, the first quantitation result seeds the shared results dictionary, and every later quantitation result is ignored apart from marking its record as a standard. A quant result carried by a row other than the first (for example, the curve on row one and the factor on row two) never reaches the shared measurement data. Every row of the method should share all the quant keys.

In the importer, each custom row's quant string is deserialized with DeSerializeSpectrumResults and turned into a dictionary with GetQuantResultDictionary. Only when customResultsDict is still null does that dictionary get copied in. Later rows reach only the QuantMethodState handling. So if the first row that carries a quant string has none of the keys that a later row brings, such as Factor, those keys are lost for the whole method. My fix is to keep the first result as the seed and then, for every result including the first, add any keys the shared dictionary does not yet contain. I am choosing fill-missing over overwriting so the first row keeps priority on conflicts, which matches the existing comment's intent that the first result seeds the dictionary. I am choosing it over failing so partial results from several rows combine. I also need to update that comment, since it currently says later results only mark the record and flag QuantMethodState.

The test should build a custom method whose first row has the STANDARD group key and a curve blob, and whose second row carries a RESULT with ResultType Factor and Value 0.5. After import, every measurement command's blob should hold Factor equal to "0.5". That proves the key from the second row propagates to both rows.